The grade/class/batch listing is wrong. It pairs grades, classes and batches by matching their row numbers, so it shows unrelated classes or none at all. A page needs the actual classes of one chosen grade, each shown with its batch, and today it cannot get them.

Right now GetAllGradeClassBatchViewModel joins Grades to Classes on grade.Id equals clas.Id, and Classes to Batches on clas.Id equals batch.Id. A row comes out only when a grade, a class and a batch happen to share the same number. That has nothing to do with which grade a class belongs to or which batch it is in. It also returns every grade at once, but callers want the classes of a single grade. The foreign keys already exist on the class, GradeId and BatchId. So I join Grades to Classes on clas.GradeId and Classes to Batches on clas.BatchId, add a gradeId parameter, filter with where grade.Id == gradeId, and rename the method to say it works by grade.

Because the batch join is an inner join, a class with no batch drops out. I'm keeping that on purpose and saying so in the comment, rather than switching to a left join. Anything that calls the old method name has to be updated, probably in a controller. A test should cover a grade with several classes in different batches, classes belonging to other grades, and a class without a batch.